When the OMDb service can't be reached, times out, or rejects the API key, the metadata refresh treats every item as "no match found". Items that already have good metadata then get handled as misses. A network or service failure should leave each item's existing metadata untouched, and the failure should be logged so the cause can be seen.

Right now TryFetchMovieMetadata wraps its request in a bare catch that returns null for any exception. The caller can't tell "OMDb had nothing for this title" apart from "the request never succeeded". It tries with the year, falls back to no year, and if both return null it goes down the data == null path as a genuine miss. A dropped connection or timeout therefore looks the same as an empty search result. I could add an out parameter or a result type to signal the failure. It is simpler to narrow the catch inside TryFetchMovieMetadata so that HttpRequestException and TaskCanceledException (HttpClient reports timeouts as cancellation) propagate. Other errors, such as parse failures, still return null.

In the refresh loop I wrap both lookup calls in one try. On those two exception types I log the item path and message and continue, so the item is skipped and keeps what it has. This needs the System.Threading.Tasks using. A rejected key only counts here if it surfaces as an HttpRequestException, which probably means EnsureSuccessStatusCode or similar; that needs a check. A test should show that an item with existing metadata keeps it when the handler throws or times out, and is still treated as a miss when OMDb answers with no result.